Saving the purchase order bill rows calls NotifyInvoiceListChanged with each row's FK_BILL_NO. The order list manager needs to be told only that the invoice list changed, not which bill it belongs to. The companion payment screen follows the same pattern. The file also imports namespaces it no longer uses. This should be tidied so the code matches the manager's notification contract.

Today Save gets the IPurchaseOrderBillListManagerViewModel from ClassFactory and loops over Infos. For each row whose Amount is neither null nor zero, it calls NotifyInvoiceListChanged and passes prodInfo.FK_BILL_NO, and the comment says the calls are keyed by bill number. The sibling payment view model does the same with NotifyPaymentListChanged. I want the notification to be a plain "list changed" signal, so both call sites stop passing the bill number. The manager interface and its implementation probably also need to drop that parameter, and I still need to check this.

I keep the loop and its null and zero checks as they are. Empty rows still send nothing, and every row with a real amount still sends one call. The comment no longer mentions keying by bill number. The Behaviors and Validation usings look unused here, so they go too. A test should pin down that rows with a null or zero Amount send no notification, and that each other row sends exactly one parameterless notification.